The matrix sensitivity analysis fails to place a pairwise element held as exactly 1/3 on the judgement scale. The scale lists that step as 0.3333, and the double read from the workbook is not equal to it. For such an element, the range should centre on 0.3333 and the output should mark it as the base. Thirds are common judgements, so the analysis has to work for them.

The sensitivity tool probably looks up the chosen element on the scale by exact value. The scale shows the third as 0.3333, but a workbook built in Excel holds 1/3 at full precision, so the lookup misses. An element of 0.5 or 2 matches exactly, which is why the existing Matrix.xls checks pass. I'd rather match the element to the scale step it rounds to, or the nearest one within a small tolerance, than store the scale with more digits. The displayed text "0.3333" and the "[Base]" label should stay as they are. Reciprocals like 1/7 or 1/9 could hit the same problem, so the matching should work for every fractional step, not only thirds. Whole numbers should still match as they do now.

The test writes a Third.xls workbook with 1/3 and 3 in its cells and points the AHP file list at it. It reruns AHP and picks Slope against Soil with radius 1. It should check that the changing range reads "0.25,0.3333,0.5" and that row 3 of the output workbook starts with "[Base]0.3333" and "3". That pins both the lookup and the reciprocal written back. Afterwards the shared ExcelFileList.txt is set back to Matrix.xls so later tests still find the expected workbook.